The RSS 2.0 channel image, skip-hours and category-domain members are being taken out of the public syndication API: their public parameterless and reader constructors, the image's Url/Title/Link/Description, skipHours' Hours/AddHour/RemoveHour, and the category's Domain. The RSS round-trip test still builds a channel with an image, a skipHours entry and a category domain, and asserts on them, so it stops compiling. The test should keep checking everything that is still public: metadata, the self link, text input, de-duplicated skipDays, item guid, enclosure, category name and encoded content.

The round-trip test builds a channel, serializes it and reads it back. Before doing that, it sets channel.Image with an object initializer that needs the parameterless BXRss20ChannelImage constructor plus Url, Title, Link and Width. It creates BXRss20ChannelSkipHours with the parameterless constructor and calls AddHour(3). It sets Domain on the item's category. After the read-back it asserts that the image title is "Logo", that its width is 88, that SkipHours.Hours equals the single value 3, and that the category domain is "site". The syndication classes are losing all of these members. The image keeps only the producer constructor, Width and Height. Skip-hours keeps only the producer constructor and a private hour list. The category loses Domain.

I could keep some image coverage by building the image through a producer and setting only Width. But an image with no url or title is a strange thing to round-trip, and the reading side of that element probably needs a look before I depend on it. Once the public setters are gone, the test cannot express a real image, a skip hour or a category domain. So I drop those setup statements and their assertions and leave the rest of the scenario alone.

The coverage I keep matters more than the lines I cut. TextInput is still built with Title, Description, Name and Link, and the test still checks Name and Link. SkipDays still gets Sunday added twice, and the assertion that Days is the single Sunday stays; that is what pins the de-duplication. The atom self link, the non-permalink guid, the enclosure length and type, the category name "Tech", and the content:encoded value stay as they are. So does the second item, created with only a title.

Several other files shrink their public surface together with these types, and their tests drop the assertions that depended on the removed members. Here I only need to make sure nothing in this test still refers to Image, SkipHours, AddHour or Domain, and that every assertion left still reads a member that remains public.